NoVirtZone does not react when other game code tells a level element to show or hide its display animation through the shared LyokoElement entry points or the other calls used elsewhere. Those calls need to toggle the zone's animation exactly as AnmDisplay does, with each caller's own default.

Today NoVirtZone exposes only AnmDisplay(bool onOff = true). A true argument starts the display effect if fxAff is not already set, and false takes the other branch. Anything that reaches the zone through the LyokoElement base, or through one of the other differently named display calls, probably falls through to base behaviour or has nothing to call. The names of those entry points are unclear, but their signatures are fixed by the callers. So I add thin forwarders that pass their bool straight to AnmDisplay, and override the base virtual, rather than copying the fxAff logic into several places. I also rename the parameter to value to match how it is used. Any caller that passes onOff by name still needs a check, because it would stop compiling.

The defaults differ. The override defaults withAnim to false, which means hide, while the others default to true. In C# a default comes from the static type at the call site, so a call through a LyokoElement reference uses whatever default the base declares. The base declaration and the other types that define these members need a look so the signatures agree. A test should call each entry point, including one through a base reference, and check that true starts the effect only once while fxAff is clear, and that false hides it.